The purchase order page tests have grown loose. Helpers carry options no test uses, a payment term gets a unique name that nothing ever reads, and the two session-list helpers sit in the middle of the test methods, where nobody looks for them. The test that opens a saved PO loads it twice and reloads the page in between, which makes it hard to see what is being checked. I want the shared test code lean and easy to find, and the open-PO test to read as one clear story: find the PO, open it, check what it shows, then type another PO number.

The per-test setup builds a Data record whose Term field holds a unique name, "Net30 " plus a suffix, and that name goes into TermsTable. Only TermID appears to be used after that. Nothing in the visible tests reads d.Term, so the unique name adds nothing. I will insert the term with the fixed name 'Net 30' and drop the field. TermID is still a fresh Guid on every run, so rows should not collide unless TermsTable has a unique constraint on Name. That is worth a quick look.

EnterPO takes optional project, item and service arguments and passes them on to EnterLine. As far as I can find, every caller takes the defaults, and any test that wants a different line calls EnterLine directly. I will reduce EnterPO to the vendor, the ship-to client and the standard line with d.Project, d.Activity and service True. Before I remove the optionals I will search for callers that pass them, because one such call would stop compiling.

Untick and Rows currently sit after the J22 test, in among the facts. I will move them up next to OpenPO and the other private helpers. While moving them I will tighten both. Untick's changes dictionary appears to be unused, and eventTarget defaults to an empty string. I will remove the dictionary and make eventTarget required, so every untick names the control that posts back. Rows has no summary, so I will add one when it moves, and I will give it an optional field index. This matters because the open-PO test needs field=1 against POIDTableAjax, and it currently builds that URL by hand through b.Get. One side effect: Rows will now send &field=0 by default, where before it sent no field at all. I expect GetItems.ashx treats a missing field as 0, but I will confirm this so that existing Rows callers still get the same rows.

With Rows taking a field, the open-PO test can check the type-ahead row directly on a separate browser that shares cookies. Rows uses a fresh Browser object, so the page browser `b` stays on the page. That means the b.Get(PageUrl) reload is no longer needed. The check also becomes stricter. Instead of StartsWith on the whole response, it uses Single(), so exactly one row must match the number, and that row must equal "POID |. number | vendor" when upper-cased.

Next I will reorder the test. It opens the PO once and checks the vendor, the ship-to client and "Total Amount: $165.00" together. Only after that does it insert the second PO with vendor 'TYPED' and type its number into TxtBxAjxListPON. That removes the second OpenPO. The other PO gets inserted after the page is already open, so the test must not depend on the row being in the session list. That is fine here, because the typed postback loads the PO by number.

I will also drop the assertion on the POTransHistory.aspx link, so the test stays on opening and switching POs. If that link still matters, it needs its own check. What the test must pin down: the single type-ahead row for the number, the vendor, client and total after opening, and the vendor switching to TYPED when the other number is typed. The untick-based and Rows-based tests further down should pass as before.